The S100 module description does not compile, and neither do several other files in the project. Some `using` directives point at namespaces that do not exist. Others try to import what are actually classes, such as Searcher, Tester and the base Driver. The fluent combo-box register definitions are rejected when they are passed to the page's register collection. These include module type, baud rate, parity and stop bits.

I want the project to build again with the same register maps, captions, defaults and combo-box choices as today, so the S100 configuration pages work unchanged.

Right now this S100 device file imports `BelriZa.Core.Model.Devices.CM4x0.Equipment`. Nothing here needs that namespace, and it blocks the build if the namespace is missing. It goes. Several registers are built with a chain: a `new TRegister_Simply(...)` followed by repeated `.AddComboBoxValue(new ComboBoxValue(...))`. The chain's result is passed straight to `page.Registers.Add`. These are the module-type register with UI-4, UAI-4, RTD-6 and TC-8, the baud-rate register, parity at 45002 and stop bits at 45003. The compiler rejects that argument. `AddComboBoxValue` probably returns a more general register type than `TRegister_Simply`, and `Registers.Add` probably expects `TRegister_Simply`. The object is still a `TRegister_Simply` at runtime, but the static type of the expression is lost.

I see two fixes the code suggests. One is to change `AddComboBoxValue` so it returns the concrete type, through a generic fluent signature or an override. That touches the shared register base, every caller and possibly other devices, which is too much for a build fix. The other is to build each register into a local, add the values, then add the local. That rewrites every definition block. I would rather keep the chains as they are and end each one with `as TRegister_Simply`. Each register keeps its current shape, and the fix stays local. The same treatment applies to the matching chains in the sibling S100 file.

The edge case with `as` is that it yields null when the cast fails. That cannot happen here, because the chain starts from a freshly constructed `TRegister_Simply` and `AddComboBoxValue` presumably returns the same instance. I should confirm it returns `this`, not a copy or wrapper, or a null would land in the page silently.

Other files need the same cleanup. Searcher, Tester and Driver are types, not namespaces, so those imports become `using static`. Dead imports go, along with the unused `PackAnswerDelegate` declaration. In the sibling S100 file, the `isHaveRead:` named argument to `TPage` becomes positional. In the S300 header view, an alias is needed to disambiguate `S300`.

A test should pin down that the solution builds. For each page, the combo-box registers should exist under their addresses. They should be non-null `TRegister_Simply` instances with the same combo-box entries and defaults as before: parity defaulting to 0 with three options, and stop bits defaulting to 1 with two.